The setup code that reads the machine's hardware address on macOS and Windows still runs its shell commands through a separate standalone helper. Shell execution should go through the project's shared query helper instead, so there is one place that runs external commands and the old helper can be retired.

Right now SetupHS calls Shell.Cmd twice. On macOS it runs ifconfig with "en0 ether", splits the output on newlines and remembers the index of the line containing "ether". On Windows it runs ipconfig with "/all" and strips spaces and tabs before looking for the "PhysicalAddress:" label. Other platforms return null. The parsing only needs text back, because both branches immediately call ToString() on the result. I want only the command runner to change, so I am pointing both calls at the shell method on HSQuery and leaving the splitting and searching alone. The replacement has to return the full stdout as text, or the line search and offset arithmetic will quietly pick up the wrong thing.

Other call sites of Shell.Cmd probably exist and still need a look before the old class can go. The companion change in HSQuery also has to accept the same two-argument form, with the command first and the arguments second. A test should run each platform branch and confirm that the extracted address matches what the old helper produced for the same command output.